The slide context-menu tests leave two user-facing paths uncovered. The first is the action dialog a user gets when adding or editing an action from the slide menu: choosing which timer the action points at, removing the action, and jumping to setup for a live video input. The second is dragging each kind of action from the action palette onto a slide or a macro. A regression in either would reach users without warning. I want tests that drive these paths the way the real UI wires them and check what ends up on the cues and macros.

The existing tests in this namespace build a slide menu through the SlideMenu helper and check what its commands do to the selected cues, for example in MediaBehaviourAndConversion. Nothing exercises the path where the menu raises ShowActionDialog and an ActionDialogVM takes over. Nothing covers the palette drop either, where ActionDropOperation receives a list of freshly constructed actions and hands them to a slide or to a macro. Both are integration seams, so a unit test of any single class would miss the wiring. I want to write the tests the way the application composes these objects.

For the dialog, I create two TimerData entries in DataVault.TimerDocument and register a LiveVideoInput in OutputVault.AvailableLiveVideoInputs. Then I build the dialog through ActionDialogContentProvider and ActionDialogService, passing a callback that records which input was opened. The menu's ShowActionDialog gets subscribed to dialog.Edit. A comment notes that this is how MainLayoutVM builds and shows it, probably beneath the popup. After AddTimerActionCommand runs with timer A, the dialog should be open and should offer B among its Choices. AssignDataCommand with B should repoint the TimerAction on the first two cues to B's ID. The Take(2) mirrors my assumption that SlideMenu selects two cues, which I need to confirm. RemoveActionCommand should then leave every cue with no actions and close the dialog. Last, I add a live-video action to a cue, edit it, and invoke OpenLiveVideoSetupCommand. The service callback should receive the very same input instance.

For the palette, I list the twelve kinds the palette offers and construct each with ActionFactory.ConstructAction. On the slide side, I wire a drop with the presentation providers and drop everything onto Cues[0]. The kinds should land in order, and the out parameter should be that same cue. On the macro side, I use the macro providers and drop onto a macro from DataVault.Macros.AddMacro. SlideDestination should be filtered out, since a macro has no slide to go to. The returned action should be the last one added, because the editor opens on it.

The slide drop uses ConstructAction with a null second argument, and the macro drop uses the single-argument form. I am matching what PresentationVM and MacroCollectionVM do, but I still need to check those call sites so the tests stay faithful.

Edge cases worth pinning are the order of the dropped actions, the exclusion of SlideDestination for macros, the dialog closing on removal, and reference identity for the live input. These are the behaviours most likely to regress quietly. No production code should need to change. The tests rely only on existing types.